Two checks in the game tests are weaker or noisier than they should be. The level-reward test works out the gold earned three separate times, which makes it harder to read. The special-skill test waits for the skill to go on cooldown but ignores whether that wait succeeded. If the skill never goes on cooldown within the time limit, the test goes on and fails later on a confusing assertion, or even passes by accident. Both tests should state clearly what they expect and fail at the right spot.

In the reward test, the difference GameSaveSystem.Instance.BankInfo.GOLD minus gold is worked out inline in three asserts: the 450–600 range check, the comparison with m_reward1Text.text, and the "stars=3, coins=…" substring check on the printed output. I'll compute it once into a local coins variable and use that in all three. The checks stay the same, but the intent is clearer. It also guarantees the range, the UI text and the log all talk about the same value, instead of repeating an expression that could drift if someone edits only one copy. The gem and booster checks stay as they are.

In the Rain of Fire test, World.RunUntil is called with a predicate and a 10f limit, and its return value is thrown away. The predicate tracks the highest GetCastCount() seen in shots and stops once SpecialSkill.Skill.IsReady turns false. If the limit runs out first, the test falls through to the timeScale and shot-count asserts, which then fail with a misleading message. A partial count could even match by chance. I'll wrap the call in Assert.True so a timeout fails right there. This assumes RunUntil returns a bool that says whether the condition was met, which its use here suggests but I should confirm. I'll add a short comment saying that play resumes, the shots fire and the skill goes on cooldown.

No production behaviour changes for these tests. The GameReward cleanup elsewhere only drops an unused field and moves its doc into the Quantity summary, so the coin range this test asserts does not change.